The world map test never replays a level, so nothing guards how coins are paid when a finished campaign level is played again. A replay should add only the coins above that level's best result, not pay the full amount again. Otherwise coins can be farmed and level locks lose their meaning. The test should hold this rule, including after a restart.

Job02WorldMapTests finishes level2 and level3 with one coin each, waits for the save, restarts, and expects CollectedGems to read "3". Level4 then shows MarkLocked needing "5", and GetMoreCoins offers "2". No replay happens, so a version of FinishedCampaignLevel that pays the full coins every time would still pass. I still need to check FinishedCampaignLevel to confirm it keeps a per-level best and pays only the difference.

I am extending this test rather than writing a new one, because it already sets up the map and covers the save-and-restart path. After level3, I replay level1 with 1 coin and check CurrentAmountGems stays at 3, which covers the equal-to-best case. Then I replay with 2 coins and expect 4. That step catches a gain that is not the difference, and also catches "never pay on replay". The later expectations then shift. The restarted counter should read "4", which also checks the new total was saved. GetMoreCoins for level4 should ask for "1", since 5 minus 4 is 1. The lock text "5" stays the same.